The list divider decoration draws its lines in the wrong place. Each line lands over the end of every item, including after the last one, instead of in the gap between items. Dividers should sit only between neighbouring items, vertically or horizontally, without covering item content.

Right now the draw loop places each divider over the last size pixels of every visible child's bottom margin area, or its right edge when horizontal. Nothing there is reserved space, so the line overlaps the child or its margin. It is also drawn after the final item. The space the decoration reserves is probably in front of each child rather than after it, so the drawing and the offsets disagree. I need to confirm that against the offset code. Counting from child.Bottom + BottomMargin cannot be made to match this.

I'll anchor the divider at child.Top - TopMargin - size, or child.Left - LeftMargin - size when horizontal, so it fills the slot before the item. I'll skip any child whose GetChildAdapterPosition is below 1. That drops the first item, which has no predecessor. It also drops children reporting NO_POSITION, such as ones being removed during an animation. A test should check, in both orientations, that no divider is drawn above position 0 and that each later divider's bounds sit just outside the child's leading margin.